In the grid control's fixed-region display code, the local variable holding the cell whose display text gets filled from a fixed-region data link is called `gridCell1`, which says nothing about its role. It should get a descriptive name so the block is easier to read and maintain, with no change in behavior.

When the fixed region looked up by `regionId` in `formDataFixed` has `dataLinkId`, this block fetches the cell at `colNum`, `rowNum` through `gridData.getCellEx`. It sets that cell's `ShowText` to the link's `Title`, falling back to its `Value` when `Title` is null, and writes it back with `gridData.setCell`. The local is named `gridCell1`. The trailing digit suggests a clash with some other `gridCell` name elsewhere in the method, but the name doesn't say what the variable is for, so it reads poorly.

I'll rename it to `showCell`, since the block exists only to set the cell's shown text. It's purely a rename inside one narrow scope. The fetch, the `??` fallback and the write-back stay exactly as they are. Before settling on the name, I still need to check that `showCell` doesn't clash with or shadow another local in the enclosing method. No other files should need changes, and a build plus the existing behavior are enough to confirm it; there's nothing new for a test to pin down.